The feedback report page checks for a chosen feedback name differently on each button. One check only looks for an empty list and ignores a blank selection. The warning text also varies: "Please select the feedback name", "Select a feedback name" or "Select a Feedback Name". Every report should reject a missing or blank feedback selection and show the same message, "Select a Feedback Name".

Right now each click handler on Feedback_report writes its own guard. In btn_go1_Click the guard tests only ddl_feedbackname.Items.Count == 0, so a list holding only a blank entry gets past it. The anonymous and format-6 paths also test SelectedValue == "", but they say "Select a feedback name". The chart path says "Select a Feedback Name". I want one helper that takes the drop-down, so ddl_feedbackname and ddl_feedbackformate6 share one rule: the list has items and the selected value is not blank. The helper raises Message itself and returns false.

The same distinct question_pk/question query from feedback_question joined to question_master is also copied three times. I'll put the query in one helper that returns the DataTable, since LoadQuestions passes the table to Fill. A second small helper turns the table into a ListItem list. One catch: the format-6 copy reads its columns through AnonText, while the shared helper will use Convert.ToString. I still need to check whether AnonText does anything more, and whether that difference matters. The anonymous-report test for an empty drop-down should now expect "Select a Feedback Name". A test for a blank selection on btn_go1 would pin down the tightened check.